Opening a webview on Android leaves a Java object reference behind every time. The AndroidJavaObject returned by the plugin's static instance call is never released. Repeated opens build up JNI references. Each call should release everything it acquires once the call returns.

On Android, the method creates an AndroidJavaClass for com.pririto.plugins.webview.WebviewPlugin inside a using block, so that class handle is disposed. Inside the block it calls CallStatic<AndroidJavaObject>("instance") and then calls openWebview on the result. That returned AndroidJavaObject holds its own global JNI reference and is never disposed. It waits for garbage collection, and finalizers are a poor way to release JNI references. The comment also says only the class handle is disposed, which matches what the code does but shows the gap.

The fix is to wrap the instance in its own nested using block so it is disposed right after openWebview, and to update the comment to say both handles are disposed. I could cache the instance in a field instead, but the comment says the instance is fetched on each call, and caching would raise lifetime questions. Nesting keeps the per-call behaviour. Non-Android platforms still only log. Any test would need a device, so the realistic check is that repeated opens still work.